The app holds on to files and GDI resources longer than it needs to. A track file that has been read stays locked, and a preview picture that has been cleared is never freed. Files should be released as soon as reading ends, and cleared images should be disposed, so that long sessions stay clean.

The file-reading method creates its XmlTextReader inside the try block and never closes it. Closing therefore depends on the finalizer, and until then the file stays open, so the user can't move, rename or overwrite it. The catch only rethrows. I'll declare the reader as null before the try and close it in a finally block, which covers a normal return, an early return and an exception. I'm not switching to a using block, because the reader is assigned and configured inside the try, and a finally with a null check keeps the current structure and exception flow as they are. In the preview handler, the else branch sets pictureBoxPreview.Image to null without disposing the old image. I'll dispose it first when it isn't null.

This matches the dispose cleanup in the other forms. A test should check that the file can be deleted right after it is read, both after success and after a parse failure.